Nothing today checks, from the user's side, the full life of an opening balance taken over from an old system. The flow runs from importing a tab-separated balances file on the customers page, to voiding that balance with a reason from the customer's open items, to archiving and restoring the customer. I want one end-to-end check of it. The import must leave no error, the balance must show and then disappear once voided, archiving must ask before acting, and an archived customer must come back without a question. Regressions in this takeover path hurt new sites first.

The UI tests in this file already drive real windows through `Window`, open modal dialogs with `ShellTests.Modal`, answer file prompts with `ShellTests.FileAnswer`, reach private controls with `ShellTests.Private`, and find buttons by caption with `Labelled`. None of them covers the opening-balance takeover on the customers tab. So the import dialog, the void-with-reason action and the archive toggle can each break without any test failing. Nothing in the product code needs to change. The gap is coverage.

I will drive the flow through the UI and not call `ImsStore` directly, because the risk lies in the wiring. That wiring covers which tab hosts the import button, whether the imported customer appears in `cList`, whether the open-items list keeps its tags in step with its rows, and whether the void button opens the reason dialog. I start from `TestGuard.SyntheticCompany`, select `pgClients`, and write a balances file with a header line and one row for "Sarl Atlas" into the workspace. Then I open it through the dialog's open button, which I find by its localized caption `erpRepOpen`, and press import. The dialog's error label must stay empty.

Some details need care. The balance column check is loose. It only asks whether the text holds a "1" before the void and no "1" after it. That holds for an amount of 1500 and a cleared balance, as long as the cleared value prints without a 1, which I should confirm. To void, I select the row whose entry in `cItemTags` is an `OpenItem`, so the test does not depend on row order. I fill the reason box and accept.

For archiving, I count message boxes before I press the button. I expect a box that names the customer, and the customer must still be unarchived afterwards. That probably means the harness answers such prompts with no by default, and I should check that. For restore, I archive through the store and press again. The test must show that the customer comes back with no prompt in the way.